Every test class in the TelnoVex test project carries its own private copy of the same "service call succeeded" check. The copies have drifted: some fail with the service's SL_MESSAGE, while the curriculum tests only compare against "TRUE", so a failure there gives no reason. This is tedious to maintain and makes failures inconsistent to read. I want one shared success assertion that every test class uses. It should always report the service's own message when a call does not return "TRUE". The tests' behaviour should otherwise stay the same.

In this test class, the quiz scenario creates a test, adds a question with its options, edits the question, and enrolls a pupil who answers. It then deletes an option, and finally edits and deletes the test. After each update call it checks the returned clsResultat through a private static Reussi. That helper asserts that SL_RESULTAT equals "TRUE" and passes SL_MESSAGE as the failure text. Its parameter is written as the fully qualified TelnoVex.DTO.Common.clsResultat. The same helper exists, slightly differently, in the curriculum, movement and establishment test classes, and probably in others I still need to check.

The problem is not a bug in this file. The real issues are the duplication and the drift it has already caused. CursusTests uses Assert.Equal("TRUE", SL_RESULTAT) with no message, so a failing pvgMajNiveau or pvgMajChapitres shows only an expected/actual mismatch and hides the service's explanation. The establishment tests flip the operands, which is harmless but shows each copy was written on its own. Every fixture already goes through Outils for Services, Un, Op, Parametres, Unique and Aujourdhui, so that shared helper class is the natural home for the check too.

I will add a single Outils.Reussi that takes a clsResultat, requires SL_RESULTAT to be exactly "TRUE", and reports SL_MESSAGE on failure. The Assert.True form with a message is the right one to keep, because it carries the service's reason. Dropping to the bare Assert.Equal would lose information for every class. I considered a shared base class that test classes inherit from. That would force every fixture into one hierarchy only to share a single assertion, while a static call on Outils fits how these tests already reach everything else. An extension method on clsResultat would read nicely, but it would attach a test-only assertion to a DTO type, and call sites would look different from the existing Outils calls.

In this file the work is mechanical. I delete the private Reussi and prefix each call with Outils. That covers the calls in CreerTest, Enregistrer and the body of the scenario test. The assertions around them stay as they are, including the checks on the edited question label, the single remaining "Yamoussoukro" option, and the disappearance of the deleted test. The other test classes get the same treatment. Once the local copies are gone, I need to check whether any using directive for the clsResultat namespace is now unused.

There are a few edge cases. The shared helper's parameter must be the same clsResultat type this file names by its full namespace, TelnoVex.DTO.Common, so these calls compile without casts. The comparison stays exact and case-sensitive on "TRUE", as every current copy does, so a service returning "True" or "true" still fails. I must not loosen that quietly. If SL_MESSAGE is null, Assert.True should still fail cleanly and simply show an empty reason. The helper must not dereference the message in a way that throws a different exception and hides the real failure. Callers like Solde, which keep the result object to read SOLDE afterwards, only need the assertion to have no side effects.

No new test is needed, because the existing scenarios exercise the helper on every call. What the suite should confirm is that each class still passes with identical outcomes, and that no private Reussi remains anywhere so the behaviour cannot drift again. It would also help to trigger one deliberate failure, for example an update on a nonexistent code. That would show the assertion output now includes the service's SL_MESSAGE, including in the curriculum tests, which never showed it before.